In ResultDetailCtrl, the two routines that build result rows both sort their TextValuePair list by descending weight. Each one declares a local delegate variable whose only job is to wrap CompareWeightsDescending before passing it to Sort. This adds clutter, and in the second routine the variable is assigned inside the call's argument list. Both sorts should read simply and plainly while the ordering stays exactly the same.

Both row-building methods follow the same pattern. They fill a List<TextValuePair> from the final results. They declare a Comparison<TextValuePair> local at the top, then construct it around CompareWeightsDescending and hand it to items.Sort. In the first method this happens in two statements. In the second, the assignment sits inside the Sort argument, which is easy to misread as a side effect that matters. Nothing else in either method reads the local. It exists only to spell out a delegate that the compiler can infer on its own. List<T>.Sort has an overload taking Comparison<T>, so passing the method group CompareWeightsDescending directly picks that overload and builds the same delegate. I'll drop the local declaration from both methods and call items.Sort(CompareWeightsDescending).

Sort order cannot change, because the same comparison method drives the same Sort overload. One thing to check is whether the method group could bind to a different overload, for instance if CompareWeightsDescending could also fit IComparer. It can't, since it is a method and not an object. The other check is that no later code in either method reads the removed locals. A test would fill items with several weights, including ties, and confirm the rows come out in descending weight order in both methods, just as they do today.